When a client reads the admin state while another client has a heartbeat line registered, the call fails and the reading client's channel breaks. Admins need to be able to query state without losing their connection. The heartbeat line's details, such as its device line index, should still appear in the result.

ClientLineSubscription is the object that describes a heartbeat line in the admin state snapshot. It exposes Parent as a Connection, and Tag and Tag2 as untyped Object. Tag and Tag2 already sit in a region labelled "DO NOT SERIALIZE", but nothing enforces that. When the serializer walks the subscription, it probably tries to follow Parent into the live connection and to handle arbitrary objects in the tags. That fault breaks the reply and faults the calling client's channel. The simplest fix is to mark Parent, Tag and Tag2 with Runtime.Serialization.IgnoreDataMember. The data fields stay serializable: LastError and the line identifiers, including DeviceLineIndex. Building a separate DTO would also work, but it would duplicate the class for no real gain.

On the deserialized side, Parent and the tags will come back as Nothing. Any client code reading them from a snapshot needs a look. The test should register a heartbeat line from one client and call AdminQueryStateObject from another. It should assert that the single client with a HeartbeatLine reports DeviceLineIndex 1, then confirm that Ping still succeeds on the same channel.